On the daily puzzle top screen, the "new" and "cleared" badges on today's first puzzle show up at the wrong times. They appear when the puzzle is not new or not yet cleared, and hide when it is. Players get misleading status, so each badge should appear exactly when its state is true.

Right now the active state of `_isNew` and `_isCleared` comes from `posers[0].is_new ? false : true` and `posers[0].is_cleared ? false : true`. That negates the server flags, so a fresh puzzle hides its "new" sprite and an uncleared one shows "cleared". The comment above it even calls the flags inverted. That could mean someone believed the server sent them backwards. Nothing in this code shows that, and reading `is_new`/`is_cleared` literally is what the UI expects. So I pass each boolean straight to `NGUITools.SetActive` and rewrite the comment to match.

The reward-image block that follows also branches on cleared state. I still need to check that it reads `is_cleared` directly, so the badge and the colour/"get" mark agree. The guard on `today != null` stays as is. The comment about an empty `posers` array still applies, because indexing `[0]` would throw. A test should cover all four combinations of `is_new` and `is_cleared` and check that each sprite's visibility matches its flag.